The service-to-app mapping profile no longer builds against the AutoMapper version the project is moving to. Its mappings are set up in an overridden Configure method, and every child-entity map builds its destination through a ConstructUsing callback that takes only the resolution context. The newer AutoMapper no longer accepts either form. The profile needs to compile and register with the upgraded library and keep producing the same mapped entities. This covers Meetings, Topics, Sessions, module configuration rows, company info, and message and thread authors, each still linked to the correct parent.

Today the profile puts all of its CreateMap calls inside a protected override of Configure. That is the older AutoMapper profile pattern: the library calls Configure when the profile is added. Many maps also use ConstructUsing with a lambda that takes a single context argument and calls ctx.CreateChildEntity<TChild, TParent>() to build the destination. These include RegistrantMeeting, SpeakerItemInfo, TopicDocument, RegistrantScheduleTopic, Session, TopicItemInfo, the whole module tree from Floorplan to ScheduleCategoryField, CompanyInfoItem, ThreadMessage, MessageAuthor and ThreadAuthor. The parent type given to CreateChildEntity is the only thing that separates the three CategoryFilter targets, the two CategoryField targets and the two Registrant author targets, so those calls must stay exactly as they are.

The library being adopted probably no longer has a virtual Configure on Profile. Profiles declare their maps in their own constructor, so the override stops compiling. The single-argument, context-only ConstructUsing overload is also gone. What remains takes the source and the resolution context together. Both breaks come from the library, not from our mapping logic.

The fix follows directly. I turn Configure into a public parameterless constructor of ServiceModelToAppModelProfile and leave the body as it is. I rewrite each ConstructUsing lambda to take (src, ctx) and ignore src. I considered the other ConstructUsing overload that takes only the source. It does not fit, because CreateChildEntity hangs off the context and needs it to find the parent being mapped. Bringing the source into the construction logic would change behaviour for no reason. Keeping the body word for word also keeps the existing notes true: a second CreateMap for the same pair replaces the first, and Guid.Parse still throws on a null or malformed server Id and stops the whole mapping.

Other code has to move with this. CreateChildEntity is an extension on the resolution context, and that type's members changed in the upgrade. The way it looks up the parent object probably needs rewriting, and I still need to look at that. The place where this profile is registered also needs checking, in case it relies on Configure being called later. Because the maps are now declared at construction time, creating the profile declares every map, but they are registered only when the profile is added to a mapper configuration. The ChildListConverter types used with ConvertUsing implement a converter interface whose signature may also have changed, and they need a look. The new service model classes, such as Company with Guid Id, CategoryIds and Info, have to line up with the app entities. Mobile.Company keeps CategoryIds and Info as OneToMany child lists, so the Guid list is still converted rather than copied.

Some edge cases are worth keeping in mind. Maps that are plain ForMember chains, such as HtmlContent or Attendee keyed from Key, need no change beyond moving into the constructor. The maps with async AfterMap callbacks that call InjectTimezone keep their existing shape, and whether those callbacks compile against the upgraded AfterMap overloads still needs checking. The same CategoryFilter or CategoryField source mapping to several destinations must still resolve to the right destination type, not collapse into one.

A test should build a mapper configuration from this profile and assert that it is valid, which catches any member mismatches the upgrade exposes. It should map a Meeting and check that Title comes from Name, Id is the parsed Guid, and the result is a RegistrantMeeting linked under a RegistrantSchedule. It should also map one CategoryFilter to each of its three destinations and confirm each gets the right parent. Finally, a malformed Meeting Id should still throw rather than map silently.